Test worlds only partly simulate a fresh game launch. Each world clears a few static fields by hand, such as GameSaveManager's Singleton "initialized" flag and ProductItem.isCanAwardDoubleGold. Any other game static keeps its value from the previous test and leaks into the next one. Every test should start with all the game's statics as a new process has them.

HubWorld's constructor calls Relaunch. Relaunch calls Engine.Reset, uses reflection to clear Singleton<GameSaveManager>._Initialized, and sets ProductItem.isCanAwardDoubleGold to false. RunWorld repeats those two resets in its own constructor, and the base World only calls Engine.Reset. This list of statics is kept by hand, so each newly found leak means another line, probably in more than one place. I'm moving Relaunch into World and having it restore a snapshot instead. When World is first loaded, it runs the class constructor of every project type and records each static field that is not const or readonly. It also covers closed generic bases such as Singleton<GameSaveManager>, because those hold statics of their own.

Edge cases: arrays and generic collections must be copied both when captured and when restored, or additions made in one test would reach the next. Open generic and compiler-generated types are skipped. HubWorld then inherits Relaunch unchanged, and RunWorld drops its manual resets. A test should check that a static set in one world is back to its initial value in the next, and that the save data under DataPath survives Relaunch.